Test runs in the game's test suite depend on the machine's UI language, so text the game localises differs by locale and assertions on it can fail on non-English machines. The saved-prefs file each test leaves beside its temp folder is also never removed. Tests should run reproducibly in English and clean up after themselves.

The AppTest base gives each test a fresh engine, clears AppSystem's static app_ field, points Application.persistentDataPath at a new GUID folder under the temp path, and hooks the log. Dispose deletes that folder recursively. Nothing pins the culture, so anything choosing strings by CultureInfo.CurrentUICulture follows whatever the host is set to. Tests that check logged or displayed text, such as a network error code or an AES decrypt error message, then depend on the machine they run on. I set CurrentUICulture to en-US in the constructor, right after resetting the app, so every test starts from the same device language. I use the fixed en-US culture rather than the invariant one because the game probably maps a real language name. I also note it in the class summary.

The saved PlayerPrefs sit in a file named after the data path with a ".prefs" suffix, outside the folder, so the recursive Directory.Delete misses it. I delete it in the same try block. File.Delete does not throw when the file is missing, and the existing IOException catch covers a file that is still locked.